Several test classes each carry their own private copy of the same setup: starting the app against the local server replacement and logging in as jan, entering demo mode, and opening the current user's local database. The copies have already drifted. Some sync after login and some do not, and their comments describe the starting data differently. Every new test class repeats them again. The wanted outcome is one shared, documented way to get a logged-in or demo app, with or without the first sync, and to open the local database, so that all test classes start from the same known state.

In the sync tests, LoggedIn() starts a TestApp with the server address, port, account name and token. It taps Połącz, types jan and haslo123, taps Zaloguj, asserts MainPage and returns without syncing, because these tests drive SYNCHRONIZUJ themselves. A private Database() opens a SQLiteConnection on the path that ISQLiteConnection gives for StorageGlobal.CurrentDatabaseName. The orders tests have a LoggedIn() of their own that also taps SYNCHRONIZUJ and ok. The contractor tests have Demo(), Online() and another Database(). That makes three copies of login, one of which differs from the other two on syncing, and three identical copies of the database opener.

I am moving all of this into TestApp as static helpers. TestApp is already shared by every class, and it already disables test parallelization, so static access to StorageGlobal is fine. LoggedIn takes the ApiServerHost explicitly and a sync flag defaulting to true, because most callers want the post-sync state. When it syncs, it also asserts that contractor 1 is current. That pins the documented starting state: Kowalski current, Nowak and Zielony, 4 deleted. Demo gets the same flag. I chose a flag over separate method names so the sync and non-sync variants can't drift again.

This file's sync tests must not sync during setup. They measure the first sync and then an incremental one, so they call TestApp.LoggedIn(_server, sync: false), and the local LoggedIn and Database go away. Count<T>, Execute and the inline using blocks switch to TestApp.Database(). The orders tests call TestApp.LoggedIn(_server). The contractor tests call TestApp.Demo() and, probably, TestApp.LoggedIn(_server) where they used Online(). TestApp needs using directives for ApiServer, RenveTra.Helpers, RenveTra.SQLite, RenveTra.View and Xamarin.Forms. It also needs an alias for SQLite.SQLiteConnection to avoid ambiguity.

The point is that behaviour stays unchanged. The existing tests should pass as they are, sync assertions included, such as "Zsynchronizowano" and the server-down failure message. The new contractor-1 assertion adds a check on the fixture's data that the earlier login copies did not make. If the server data ever changes, that assertion fails at setup rather than deep inside a test.